The persistence tests cannot easily set up catalogue entries such as targets or jobs the way the host does. Each test would have to repeat the steps of cloning a template, registering a new tree id and setting values. The suite needs a shared way to build such entries, so that tests for target sets, unit values and scan measurements stay short and consistent.

The test host helper already has Node(name), which finds a data node by name. For a catalogue entry there is nothing comparable. The host makes such an entry by taking a new id from PersistentDataHandler.getNewDataContainerID, registering it under a kind with saveDataContainerID, and cloning the template with clone(true, id). Tests that store jobs or targets would each repeat those steps. I want one helper that does this and returns the tree id, since the callers (addTarget, addJob) work with the id and the container together. I also want a lookup from id back to the cloned container, and a setter for a named value inside an entry, because some values are only known after the id exists. The Target helper, for example, sets TargetID to the new id.

I keep the entries in a static dictionary keyed by id. That is enough while ids stay unique within a run, but it is probably worth checking whether Host.Start resets them. The values come in as name/value pairs and I index them by stride two, so an odd count would fail. Tests should check that an entry reaches its list under the new id and survives a reconnect.